The generated Users search controller builds query strings by writing the search criteria values straight into the URL with no encoding. When a user searches by all-words text, name or user code containing spaces, ampersands, equals signs or non-ASCII characters, the resulting link is wrong and the criteria are split or lost on the next request. Free-text criteria should round-trip correctly through these links.

The query-string builder appends each criterion with AppendFormat, putting the value's default string form directly after "AllWords2Search=", "Name=" or "Usercode=". A comment even states that values are not URL-encoded. That works for numbers or enums. It breaks for free text: a name like "Smith & Jones" adds an extra parameter, and spaces or non-ASCII characters give a malformed or ambiguous URL. AllWords2Search, Name and Usercode are the free-text fields, so they need encoding. The other criteria can probably keep their raw form, and changing them would only add noise in generated code.

I'll wrap each of those three values in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString keeps the same default string form as before and copes with whatever type the Value property has. The HasValue guard stays, so missing criteria are still left out. I need to check that System.Web, or wherever HttpUtility lives, is imported in this file, and update the comment. Because this is generated code, the template that produces it probably needs the same fix, or a later regeneration will undo it. A test should build the URL with values containing spaces, '&', '=' and accented characters, and assert that parsing the query string returns the original values.